Every `DomainInfo` has to be built with a certificate ID, deployment version, type, password and file data, even when a domain has no certificate yet. Those certificate fields should be optional at construction. The non-certificate settings such as `StrictTransportSecurity` should stay mandatory.

Right now `CertificateId`, `CertificateDeploymentVersion`, `CertificateType`, `CertificatePassword` and `CertificateFileData` on `DomainInfo` are all `required`. So any object initializer that leaves one of them out fails to compile, and callers have to make up placeholder values. I'm dropping the `required` modifier from those five only and leaving it on `StrictTransportSecurity` and whatever follows. I'm not making everything optional, because only the certificate fields can legitimately be missing. I'm also keeping the `MessagePack.Key` attributes as they are, so the serialized shape doesn't change.

The edge case is that `CertificatePassword` and `CertificateFileData` can now stay null, while the numeric fields fall back to zero or the default enum value. Code that reads these fields probably needs a look for null handling, and it may need to treat a `CertificateId` of 0 as "no certificate". A test should build a `DomainInfo` without certificate fields and check that a MessagePack round-trip keeps the nulls and defaults.